In the unit action code, the value returned when an item is added to a unit's inventory is stored in a local variable called `craftId`. That value is actually the inventory slot the item landed in, or -1 on failure, and it is passed as such to the inventory-add message. The name suggests a craft recipe ID, which misleads anyone reading or changing the crafting, gathering, loot and drawing-table paths. The variable should be named for what it holds, with no change in behaviour, so the code reads correctly and future edits don't mix up craft IDs with slot positions.

In several handlers in this unit manager, the pattern is the same. Either `unit.AddItem(...)` or `unit.Inventory.AddItem(item, out ...)` is called and the int result is stored in a local named `craftId`. That local is then passed as the second argument to `MsgServerInventoryAddItem`, next to the added item, `InventoryType.unit` and `unit.pos`, and in some handlers it is first checked against -1. Nothing in these handlers uses it as a craft identifier. It goes only into the add-item message and the -1 check. The places are the rare item 224 drop (two spots), the crafting loop that adds `GameData.itemInfo[unit.craftItemId].id`, the resource-gathering branch guarded by `resItemId != -1`, two handlers that add a prepared `Item` straight into `unit.Inventory`, and the drawing-table handler, which stores the value but never reads it.

The problem is the name. In the crafting loop the variable sits right next to `unit.craftItemId` and `GameData.craftInfo[...]`. A reader could easily think it is also a craft key and use it to index `craftInfo`, or pass a craft ID where the message expects an inventory index. The -1 sentinel and its use alongside the inventory type and position show it is a slot index in the unit's inventory. I'm inferring that from how it is used. It would be worth checking the `AddItem` signatures and the constructor of `MsgServerInventoryAddItem` to confirm the parameter is indeed a slot index.

I'll rename `craftId` to `index` at every one of these sites and change nothing else. I could rename more aggressively, such as `slotIndex`, but `index` is short and, sitting next to `MsgServerInventoryAddItem`, clear enough. I also thought about dropping the variable where it is unused. In the drawing-table handler the result is never read, and in the two direct `unit.Inventory.AddItem` handlers it goes to the message without a -1 check. I'll keep the assignment in the drawing-table case rather than discard the return value, so a later reader still sees that an index comes back. Adding -1 checks to the unchecked paths would change behaviour, and that belongs in a separate decision, not a rename.

Each declaration is local to its own block: the `if` bodies, the `for` loop body in crafting, and the handler bodies. So renaming to `index` should not clash with anything. I still need to confirm that none of these scopes already declares an `index` variable, or encloses one in an outer scope, because C# rejects a local that shadows another local in an enclosing scope. The crafting loop uses `i` as its counter, so that one is fine, but the other methods deserve a quick look.

Nothing outside these uses has to change. The values passed to `SendMsg`, the conditions and the call arguments stay identical. No other file refers to these locals. The durability-doubling block inside the crafting loop works on `item`, not on the index, so the rename doesn't touch it.

Since behaviour is meant to stay the same, a test should pin down that the message still carries the slot the item actually went into. Add an item to a unit whose inventory already has some filled slots, then check that `MsgServerInventoryAddItem` reports the index where the item now sits. For the item 224 drop and the gathering path, a full inventory should still return -1 and produce no add-item message.